The Expansion enum carries several alias names for the same values. Base, BaseGame, Uncategorized and Null all mean "no expansion needed", and Expansion4/5/6 duplicate AncientShadows, Vengeance and DestroyerOfWorlds. Code checks the same condition under different spellings, so it is hard to search for and easy to misread. Each meaning should be written one way everywhere, with the aliases gone, and behaviour should stay unchanged.

In this class AITypeData, AssociatedExpansion defaults to Expansion.BaseGame, and three checks compare against BaseGame: the name/status lookup, the MustBeEnabledInCurrentOptions filter, and the expansion-status filter that lets only TrialOnly and Available through. BaseGame is an alias of None in the enum, so switching every one of these to Expansion.None is a pure rename. The default, the skip-when-base-game logic and the EnabledExpansions indexing keep the same meaning. Keeping the aliases and only adding a comment would not help, because the scatter of spellings across files is itself the problem. One canonical name is better.

Once the aliases leave the enum, every remaining use of them anywhere stops compiling. So PlanetarySummary, OffroadScenarioTypeData, EventAttackLogic (Uncategorized), AIModifierData (Null) and LobbyPlayer (Expansion4/5) all need the same rename, and the rest of the project still needs a look. One edge case is that None and Length are both values that skip an EnabledExpansions lookup. Only None is being renamed, and Length handling stays as it is. A test should pin down that AI types tied to no expansion still appear with expansions off, and that types tied to a disabled expansion are still filtered out. Some files also touch unrelated enum values such as ActionStatus and AIType defaults. I should check those separately, since they are not pure renames.